While the player holds their breath (for example in Scene14_HealthCenter), the SFX mixer volume should track the breath value along a fixed curve: -80 dB with no breath, rising linearly to 0 dB at a breath of 70. Today that link is probably missing or wrong, so held-breath audio doesn't sound right.

The sound tests already read "MainSFXVol" from Audio.mainMixer and assert a bus value, but nothing pins down how that volume relates to Player.BreathValue while the breath is held. The curve I want is linear: -80 dB at breath 0 and 0 dB at breath 70, so the volume is -80 + 80 × breath / 70. The breath-hold code that sets the mixer parameter has to follow this, and I still need to look at which component writes "MainSFXVol" during the hold and make it use this formula rather than some other mapping.

For the test, I start HostRun in Scene14_HealthCenter, wait, then hold mouse1 to start holding the breath. I sample twice, after "wait 6" and then "wait 4", so two different breath values get checked against the formula. A check at only one point could pass by chance. I allow a tolerance of 1 dB because of float rounding and frame timing.